The combo field control used on forms cannot be used today: setting its label or text, reading the text back, and reading it as a number all throw "not implemented". Forms such as the article editor need it to show a labelled list field, put a value into it, and read the value back, including numbers typed with either a comma or a dot.

Every method of UC_MyCombo currently throws NotImplementedException, so any form that builds a list field crashes. The article form is about to create these combos for LIST and LISTB columns, call SetLabel, fill comboBox.Items and set its DropDownStyle, so the control must work. SetLabel should write label1.Text. Both SetText overloads and GetText should go through comboBox.Text, and a null string should become an empty text rather than reaching the control. For the decimal overload, Value.ToString() is enough.

GetDecimal has to accept a comma or a dot and give 0 when the text is not a number. Instead of parsing it here, I hand the text to Tools.ConvToDecimal in SoltiLib, probably the same conversion used elsewhere, so this means switching the using from SoltiSQL to SoltiLib and dropping the unused imports. I still need to check that ConvToDecimal really handles both separators. Tests should cover "1,5" and "1.5", garbage giving 0, and SetText(null) giving an empty GetText.